Under Mono, UI tests that open a form on its own thread can later hang. The form's message loop keeps running after the form closes, and a window shown afterwards on another thread can wait forever for its X events. The appointment editor and checkout tests need to close their forms cleanly so that later windows always get their events, without relying on fragile waits after closing.

Right now the appointment test opens the editor, fills and saves it, and waits for it to close. The thread that ran the editor keeps pumping messages after that, because under Mono the loop does not end with its form. The checkout test works around a related symptom. It clicks OK, waits for the form to close, and only then sleeps until 31 seconds have passed since the form appeared. The checkout's load waits 30 s for a page that Mono's browser never finishes, and during that time the next window can lose its X events. That sleep hides the problem but does not fix it. The loop can still live on after the form is gone, and the appointment editor has no such guard at all.

The real fix is to end the form's thread loop when the form closes. I'll add a helper on ClientSession that, through Invoke, hooks FormClosed and calls Application.ExitThread. Both tests call it right after the form is found. That alone isn't enough for checkout. If I press OK while its load is still inside the 30 s wait, closing would end the loop in the middle of that wait. So I move the 31 s wait before the OK click, and the form closes only once the load is over. A test should then show that a window opened after either form closes still receives its events and the test does not hang.